Undo and redo on a scenery object that has undoable child objects leave the children's history out of step. Each undo or redo stores an extra snapshot on every child, so later undos and redos on the child restore the wrong state or need extra steps. Undo and redo should move parent and children together by exactly one step, with their undo and redo stacks staying matched.

CopyState walks the object's fields. For a field holding an IUndoableObject it records null in the hybridDictionary when the value is null, and otherwise calls the child's own CopyState(clearRedoStack). UndoChanges and the redo method each begin by calling CopyState(false) to save the current state onto the opposite stack, and that call recurses into every child. As I read it, each child then takes its own snapshot again when the undo or redo reaches it, probably while the rest of the method walks the children. So every child gets two pushes per step and only one pop, and its stacks drift away from the parent's. The recursion is right for an ordinary snapshot and wrong only for these two internal saves.

I will add a private bool field, marked [NotUndoable] so it never ends up in the serialized state. Undo and redo set it around their CopyState(false) call, inside try/finally so an exception cannot leave it set, and CopyState skips the recursive call while it is set. I am not adding a parameter because CopyState is probably part of IUndoableObject, and changing it would touch every implementer and caller. The flag belongs to one instance, so a child's own snapshot still recurses into its own children. The null-child entry is still written while the flag is set. A test should build a parent with a child, make several edits, undo and redo them, and check that the child's field values and stack depths stay in step with the parent's after each step.